The diagram editor has two problems. First, every paint leaks a window Graphics handle, and on long editing sessions that can exhaust GDI resources. Second, some edits change the model without redrawing the affected column, so the screen lags behind the data until something else forces a repaint. Keyboard edits at the cursor and inserting a value should show up immediately, and painting should not leak handles.

DiagramComponent_Paint passes CreateGraphics() straight into BufferedGraphicsManager.Current.Allocate. It then disposes g and bg after Render, but nothing ever releases the window Graphics, so each paint leaves one behind. I'll keep that Graphics in a local, allocate from it, and dispose it last, after bg. Disposing it earlier would pull the target out from under Render. The same pattern exists in the button, volume and pattern viewer paint handlers, so they get the same treatment for consistency. A test could count GDI handles across many Invalidate/Update cycles and check that the count stays flat.

On refresh: the value-setting path at the cursor and the retrig handler both call SetIndexValue or SetRetrigValue and never repaint the column, so I'll call RefreshIndexColumn(_cursorIndex) after each. The insert routine currently does _cursorIndex = ++index, which bypasses AddCursorIndex(1). That probably skips whatever clamping and notification AddCursorIndex does, so I'll go through it instead, then write oldValue at the new cursor. Its bounds deserve a look. A test should check that after an edit or insert the column on screen matches the stored value, and that the cursor moves exactly one step.